On the admin page for managing other pictures, any signed-in admin can open the "New" form and save new or edited entries, even without the add or edit permission for this module. The page should enforce the module's add permission when creating and its edit permission when saving edits, as other admin actions do.

The page branches on CMD in two places. On load, "New" only pre-fills AddDate_Input with the current date. On save, "New" and "Edit" validate HFOtherClassId, fill modelOtherInfo and persist it. None of these branches calls bllAdmin.CheckIsLogin with a module code and a PopedomType, so whatever check runs before the switch (probably only a general login check, which still needs a look) is all that guards create and update. I'll put bllAdmin.CheckIsLogin("LJ0018", ...) at the top of each branch: PopedomType.Add for the "New" load and save, PopedomType.Edit for the "Edit" save. LJ0018 is the code I take for this module; I should confirm it matches the code used elsewhere in the file or the permission table.

I check on both the form load and the submit because the save handler can be posted directly without opening the form. Putting the call first in each branch means it runs before any validation or database work. I still need to read what the "Edit" load branch does and decide whether it needs its own check. Tests should confirm that an admin without Add is stopped on both New paths, that an admin without Edit cannot save edits, and that a fully permitted admin behaves as before.